When the app bundle lacks an item's audio clips, tapping that item in the character house should play the dummy sound instead of going wrong. Today a missing clip is still registered, as null, under its name. We also want a test that reproduces this through a real download of trimmed server data.

Config loads each parrot sound, from the bundle or from Resources under "Sounds/", and adds it to AppMaster.Parrot.sounds. It adds it even when the load returns null. Files with "background" in the name are the exception on the first path. So a clip the bundle lacks still sits in the dictionary under its name, with no clip behind it, and the parrot probably never falls back to "dummy". The fix is to add an entry only when the result is non-null, on both load paths. A missing name then goes down the existing dummy route. I do this instead of special-casing null at play time.

The existing MainMenuTests case injects a config straight into the parrot. That skips this loading code, so I replace it with a CharacterHouseTests case. It copies the server data and strips the item_crown_ AudioClip lines from the app bundle. Before that it unlocks the crown; then it taps it, expects "item_tap_1", and after 1.5 seconds expects "dummy". That test needs MainMenuTests' private DataWithout helper, so I move it into Play as a public static method.